The Build and BuildPuklina methods in GlassBlock are hard to read. Their locals are named materialID, materialID2, box, box2, box3 and flag through flag4, so you cannot tell which flag is the left, right, front or back neighbour, or which box is the centre post and which is an arm. The comments already describe the post and arm logic, but the code does not match their wording. Rename the locals so the code reads the way the comments do. Rendering, collision and the crack mesh must not change. IronMeshBlock is being cleaned up the same way.

Today GlassBlock.Build takes the two material IDs from faceLOD0 and faceLOD1 and copies the static box, xBox and zBox into locals. It asks the chunk which of the four horizontal neighbours is solid, then trims the x box and z box back to 0.5 on any side whose neighbour is not solid. The centre box is emitted only when no neighbour is solid. The x box is emitted if left or right is solid, and the z box if back or front is solid, each with a collider when createCollider is set. BuildPuklina repeats the same trimming and selection to feed AddPuklinaBox. The behaviour is fine. The problem is the names: flag3 is left, flag is back, box2 is the x arm. A reader has to trace each assignment to check that the comments describing arms and the bare post match the code.

I will rename the locals only, because any logic edit here carries risk with no payoff. The material IDs become materialIDLOD0 and materialIDLOD1, since the only thing that tells them apart is which face LOD they come from. The boxes become post, xArm and zArm, which matches the comments' own words: the bare post, the arm covering the centre, the x arm. The flags become backSolid, frontSolid, leftSolid and rightSolid, named after the IsBackSolid/IsFrontSolid/IsLeftSolid/IsRightSolid calls that produce them. The static fields keep their names box, xBox and zBox. The local post still reads from GlassBlock.box, and the class qualifier keeps that unambiguous.

One could pull the shared trimming into a helper, since Build and BuildPuklina duplicate it and IronMeshBlock has a near copy. I am not doing that yet. IronMeshBlock always draws its post while GlassBlock draws it only when nothing joins, so a shared helper would need a parameter that hides exactly the difference worth seeing. A pure rename keeps the two classes easy to compare side by side, and IronMeshBlock gets the same names in its own Build and BuildPuklina so the pair reads consistently.

The part that needs care is mapping each flag to its side exactly. flag guards zArm.min.z and pairs with IsBackSolid. flag2 guards zArm.max.z and pairs with IsFrontSolid. flag3 guards xArm.min.x (left) and flag4 guards xArm.max.x (right). A slip in any of these compiles cleanly but silently swaps which side of a pane gets trimmed. So I will check every condition against the call that feeds it, including the negations in the trimming lines and the all-four-false test for the post. The collider calls must keep passing the LOD0 ID, as they do now. The water handling after the geometry is untouched.

Box is probably a struct, since the code mutates the local copies' min and max without touching the statics. The rename does not change that, but it is worth keeping in mind so nobody later writes to GlassBlock.xBox by mistake.

For verification, the generated mesh, colliders and crack boxes should be identical for every neighbour combination. Useful cases are: no solid neighbours (post only), left only (x arm spanning 0 to 0.5), left and right (full x arm), and one neighbour on each axis (both arms forming a corner). The same four cases should also run through BuildPuklina.